The entry control in Peldavik.Xamarin.UIControls.EntryControls cannot switch back to a variant it has already shown. If it goes from, say, numeric stepper to search and then back to numeric stepper, the search control stays on screen. The same happens for the search, autocomplete, default and password variants. Once a variant has been built, selecting its type again should display it. The existing instance, with its bindings, should be reused rather than rebuilt. This matters for any page that changes the entry type at runtime, such as toggling between plain and search input.

Each SetUp method (SetUpNumericStepper, SetUpSearchControl, SetUpAutoCompleteControl, SetUpDefaultControl, SetUpPasswordControl) guards its work with a null check on the backing control. Inside that check it creates the variant, applies SetBaseProperties or SetExtendedBaseProperties plus the type-specific setup, and only then assigns this.Content. The comment in SetUpNumericStepper even says that repeat calls do nothing, Content assignment included. That is the bug. On a second call for a type that was already built, the guard is skipped entirely, so Content keeps pointing at whatever variant was shown last.

The fix is to move the Content assignment out of the guarded block in all five methods, so it always runs. Building and binding still happen at most once per instance, because the null check still covers them. I'd rather do this than drop the guard and rebuild each time. Rebuilding would create duplicate bindings and throw away any state held in the existing control. Assigning Content after the block still runs after all bindings exist on the first call, so the comment about values being applied before the variant enters the visual tree still holds. I'll keep that comment, move it with the assignment, and rewrite the guard comment to say that a later call shows the variant built earlier. The now-misleading comments in the search and autocomplete methods go away.

One edge case: calling the same type twice in a row reassigns Content to the same object. That is probably a no-op in the framework, but it is worth a quick check that it doesn't cause flicker or re-layout problems. Whatever calls these SetUp methods when the type changes needs no change.

A test should switch from one type to another and back, then assert that Content is the original instance, the same reference, for each of the five variants. It should also confirm that bound values such as text still reflect the host after switching back.